The opening definition dialog does not check what the user actually types. Its validation reads a separate opening object instead of the fields bound to the form. A zero or missing value, such as an opening height of 0, can therefore slip through, or be flagged when it is fine. I want Apply to refuse bad input with the existing messages, for example "must be greater than 0", and create no opening. Valid input should build the opening on the chosen panel. The distance between openings should be required only when the sequential opening option is set.

Right now both validation routines, PropertyValidationErrors and ObjectValidationErrors, read and write `Opening`: its OpeningId, WebHeight, EffectiveWebHeight, OpeningHeight, OpeningLength, d1, d2 and d0, its OpeningConfiguration, and NodeItems with NodeId. The node check also reads `Opening`. What the user edits, though, is the data item the dialog binds to, `CurrentOpeningDefinitionDataItem`. Its fields are wrapped values such as OpeningIdString.Value, WebHeight.Value and D1.Value. The change-detection comparison against BackUpDataItem is also moving onto that item. So validation is probably looking at an object that does not follow the form, which is the whole problem.

The fix is to make every read and write in these checks go through `CurrentOpeningDefinitionDataItem`. I could instead copy the form values into `Opening` before validating. That adds a sync step that can drift, and it leaves two sources of truth. Validating the bound item directly keeps the messages tied to what is on screen. The field names change along the way. OpeningId becomes OpeningIdString, d1 and d2 become D1 and D2, and d0 becomes DistanceBWO. On the nodes, NodeItems and NodeId become NodeCollection and ID.

Two conditions change meaning and need care. First, the "no configuration chosen" test compares against OpeningConfiguration.Default rather than NotSelected, because that is the unset member of the enum the data item uses. Second, the double-opening rule is no longer a configuration value. The distance between openings is demanded only when SequentialOpening.Value == 1. In PropertyValidationErrors, DistanceBWO gets the -1 marker only in that case, and otherwise it is left alone.

Some existing behaviour carries over unchanged, and I keep it as it is here. Empty numeric entries are set to -1 in PropertyValidationErrors. Since -1 is neither null nor 0, the null/zero checks in ObjectValidationErrors do not report those fields. Those writes now land on the bound item, so the -1 probably shows up in the form, and that is worth a look. ObjectValidationErrors still sets EffectiveWebHeight to 1 before any check, so only the comparison with WebHeight can report on it. That comparison is a lifted nullable comparison. It yields nothing when WebHeight is null, and it does report when WebHeight holds -1. The Opening Id check still rejects only null and empty. The node loop still indexes positions 0 to 3 after ToArray. It needs at least four entries in NodeCollection, and it tests `ID.HasValue`.

Other pieces move along with this. The backup comparison now covers the opening fields: OpeningIdString, PanelIdString, WebHeight, EffectiveWebHeight, OpeningHeight, OpeningLength, D1, D2, P1Ref, P2Ref, OpeningModeled and SequentialOpening. The Patran helpers switch to SetProgressForPatran and CloseProgressForPatran, and to SendCommand on the socket service. Socket callbacks read `args.Message`. Anything else that still touches `Opening` in this view model probably needs the same treatment, and I should search for it.

A test should drive the view model end to end. It calls ExecuteDefineCommand and fills the data item: id "5", panel "201", four node IDs, a configuration, WebHeight 800, OpeningLength 600, D1 and D2 of 250, SequentialOpening 1 with a distance of 900, and OpeningHeight 0. Apply must then show a message containing "must be greater than 0", and no opening 5 may exist. After setting OpeningHeight to 300, Apply should record opening 5 on panel 201. The test fixture needs node coordinates for the plates so that the nodes resolve. A copy through the copy dialog to a node on another panel should then produce the next opening.